In the rules editor views, some labels such as the "&Name:" and "&Description:" captions get clipped or laid out badly because they do not size to their text. The labels should grow to show their full caption, so that no text is cut off in the forms and wizard pages.

Right now lblName and lblDescription in this view only get a Location and a Text, set by hand in the designer-style initialization. Nothing makes them size to their caption, so they probably keep a default width. That can truncate "&Description:" or misplace it against txtDescription, which sits at a fixed offset. Other views in the plugin have the same issue with labels like lblHint and the wizard page's lblName.

I could compute explicit Size values, but they would break again when fonts or DPI change. Setting AutoSize = true on each label keeps the fixed Location and lets the width follow the text. I set it before Location and Text, matching the order in the sibling views. The edit controls keep their positions at 90 on the x-axis. I still need to check that an auto-sized label never runs past that column for the longest caption. A test or a visual check should confirm that the whole caption shows.